When a user types a file name without an extension in the repository browser's save dialog, the file is saved without the extension of the chosen filter. The saved file should carry the filter's extension, matching the name the dialog reports.

Right now `SelectedFile` combines `currentPath` with the raw `nameTextBox.Text`. `SelectedFileName`, just above it, already trims the text and appends `SelectedExtension` unless the name already ends with it. So the two properties disagree. A user who types "diagram" sees a filter for one file type but gets a path with no extension, and untrimmed spaces pass through as well. The simplest fix is to have `SelectedFile` build on `SelectedFileName`, so the two can't drift apart. I prefer that to repeating the trim-and-append logic.

Edge cases: a name that already ends with the extension must not get it twice, and that is already covered. `SelectedFileName` uses `SelectedExtension!`, so a null extension probably needs a look. On the SharePoint side, `CombinePath` has to resolve a library path to its root folder first. That means `GetListRootFolder` must become reachable from the browser.

A test should pin down three things: "name" gives "name.ext", "name.ext" stays unchanged, and surrounding spaces are trimmed in the combined path.